When a dealer submits a receiving entry that reports more damaged units than were received, the page shows the "amount of damage can not exceed the total amount received" warning. Behind it, though, the shipment is already stamped as received at the dealer. After going back and correcting the entry, the dealer is told the shipment "has been already received at the dealer" and cannot take it, and no proof-of-delivery PDF is produced. A rejected entry should leave the shipment untouched, and the corrected entry should be accepted exactly once.

In the receiving handler, after the per-part damage checks, the UPDATE on HDPAM..ASPPAM that sets NameReceivedAtDealer, FReciboDealer and POD runs unconditionally, before the MasDanados check. So even when MasDanados is true and tbAviso gets the warning, the ASPPAM row already carries FReciboDealer and POD. The next Bt_Reporte then sees the shipment as delivered and shows the "already received" message. The bike status stays at 3 because spMarcaMotoReceivedByDealer sits in the else branch, and no POD file is written. I'm moving the ASPPAM update into the else branch, beside spMarcaMotoReceivedByDealer. Then the delivery stamp and the bike marking happen only together, and only for an accepted entry. I prefer this to clearing FReciboDealer/POD after a failed validation, which would be a second write that could itself go wrong.

The existing test currently expects the second submit to be refused. It needs to pin down the real flow instead. After the rejection, count ASPPAM rows for the pedimento with FReciboDealer or POD set and expect zero, and confirm that no POD file exists and BikeStatus is still 3. Then go back, resubmit with a corrected damage field and expect an application/pdf response whose body matches the POD file, with BikeStatus 4. A further submit should still show the "already received" message, so the corrected entry is taken once.